The rabbit enemy test checks that the rabbit turns and walks back by comparing its x after a fixed run with its earlier position plus a margin. That is brittle to timing and walk-distance tuning. It should verify the turn-back behaviour itself, whenever it happens within a reasonable window.

Right now the test runs the engine for 8 and then asserts that the rabbit's x is greater than rabbit.x - 4 + 0.5f. That bakes in how far the rabbit walked out before turning, and also where it happens to be at one sampled moment. Any change to walk speed, turn timing or patrol range can break it even though the rabbit still turns around.

I'd rather check the behaviour directly. I'll step frame by frame with Engine.Frame() for up to 240 frames and record the x each time. I'll set a flag if x ever increases over the previous frame by more than 1e-4f, so that jitter doesn't count. The assertion keeps its message. The test should only pin down that a rightward move happens in that window, not an exact position. The tween time-scale checks that follow stay as they are.